The multiplayer game initialisation class is hard to read. It uses throwaway local names such as `obj`, `toto` and `clientId2`, and it has a one-use `clientId` temporary. It spells booleans as `G_Circle ? true : false`, and it copies `Gcard.Value` into a local before splitting it. Other multiplayer scripts have the same kinds of names. I would like this cleaned up into clear, descriptive names and direct expressions, with no change at all to game behaviour or network traffic. Readable code matters here because the turn-ordering and card-distribution logic is already fiddly to follow and debug.

In this class, the initialisation path reads `NetworkManager.Singleton.LocalClientId` into a `ulong clientId`. It then immediately casts that value to `int` and stores it in `GameManager.Instance.G_ChoixPlayerTour`. Further down, the card-dealing branch reads that field back into a local called `clientId2`. It uses that local to log the player's group and to index `playerCards[clientId2 - 1]` before calling `CreerMainJoueur`. The objectif-secret server loop and its ClientRpc both call their dictionary `obj`. The loop that copies `G_Player` into `Gplayer` names its element `toto`. `CerclesAnime` sets seven Animator `enabled` flags and one `SetActive` call with `G_Circle ? true : false`.

Nothing here is broken. The problem is readability. `clientId2` implies a second client id, but the value is really the local player's turn slot taken from `G_ChoixPlayerTour`. So I'll call it `playerId`, which also matches the parameter name the ClientRpcs in this class already use. `obj` becomes `objectifs`, because it holds the secret objectives keyed and valued as ints. `toto` becomes `numjoueur`, since each element is a player entry from `G_Player`. The one-shot `clientId` temporary and the `FixedString512Bytes receivedCards` temporary can be inlined. `Gcard.Value.ToString().Split('|')` reads just as well without the intermediate.

The ternaries on `G_Circle` are redundant because the field is already a bool, so I assign it directly. I considered caching `GameManager.Instance.G_Circle` in a local, or looping over an array of the circle objects. Both change the structure more than a rename pass should. Keeping one statement per object means the change is a straight textual simplification that anyone can verify by eye.

The edge cases are all about keeping semantics identical. The `(int)` cast on `LocalClientId` has to remain when the assignment is inlined. The `- 1` offset when indexing `playerCards` has to stay exactly as is. I'm not touching whether that offset is right for client id 0. That question is outside a rename and would need its own look. `string.Join` over `receivedMain` and the `waitandsee` flag are untouched. The RPC signatures do not change, so no network payloads differ.

The same kind of cleanup goes through the sibling scripts. In `PartieChakraKarma_Multi`, `z`/`zactif` become `nbchakra`/`nbchakraActif`, and I drop a redundant `.ToString()` on `Nom` and extra parentheses around `G_JoueurActif`. In `PartieLive_Multi`, `Indicechakra` becomes `chakraIndex`, `tempchange` becomes `scaleperso`, and I remove some surplus parentheses. In the network tests, `hh`/`ch` become `hostHero`/`clientHero`, and I delete a stale duplicate comment above `EndHostTurn`. The `.ToString()` removal on `Nom` is only valid if `Nom` is already a string, so that still needs a check.

Tests should pin down behavioural equivalence. The existing network game tests already drive a host and a client through chakra pickup and restitution. They assert the chakra count text the client sees via `Kun_IA_{hostHero}`. Those runs should pass unchanged. A useful extra assertion would check that after initialisation each peer builds its own hand from the slot given by `G_ChoixPlayerTour`. Another would check that the circle Animators' `enabled` state follows `G_Circle` in both settings. Together these confirm that the inlining and the ternary removal changed nothing observable.